The town HUD has no test coverage. I want a test against the game server fixture that checks the HUD shows the player's coin, material and premium amounts and the user name on startup. It should also check that the premium label and the player's premium resource update after a premium grant, so regressions in the HUD wiring get caught.

Right now this test file covers callback targets and other engine pieces, but nothing drives TownHUD. I'll add a TownHudTests class in the "Engine" collection. Other engine tests share global state through GameServerFixture and ServiceLocator, so running them serially under that collection is probably needed. The test starts as "u1" with the "t-aldric" template and finds the HUD with Object.FindObjectOfType. It then asserts the formatted label text: "5,200" coins, "640" materials, "120" premium, and "Aldric" as the name. Those values presumably come from that template, which I should confirm.

The refresh happens asynchronously. After calling AddPremiumCurrency, the test can't assert right away. It has to wait with GameServerFixture.StepUntil until the label reads "122". It should then check GameState.Player's "e_resource_premium" so that both the display and the underlying state are pinned down. That also assumes a grant adds 2, which is worth checking in the grant path.